MocCommon source-model classes spell the XML namespace for their persisted elements through a schema-specific constant, and several files carry `using` directives they do not need. The goal is one consistent way of naming the MocCommon namespace across these classes, so that serialization and parsing keep agreeing, plus tidier imports.

In DockedConstantBehavior, `XmlElementName` builds its XName from `ElementName` and `MocCommonNamespaceSchema.ParsableNamespaceName`. The `XmlParserFactoryMethod` on `Create` uses the same pair. The two must stay identical, or saved elements will not load back through the factory. Sibling classes do the same: ClusterLiteral, StringBehavior, RingBehavior, ValueClassModel, ValueClassLiteralBehavior and IONameConstantBehavior. I will switch every one of them to `XmlNamespaces.MocCommon`, always changing the getter and the attribute together. A single shared constant is harder to mismatch than each file reaching into the schema class. I also need to confirm that `XmlNamespaces` resolves from the namespaces these files already import. I need to check that `XmlNamespaces.MocCommon` and `MocCommonNamespaceSchema.ParsableNamespaceName` hold the same string, so existing documents still parse.

In this file, the `MocCommon.SourceModel.Util` and `RuntimeContracts` usings appear unused, so I will drop them and let the compiler confirm. A test should round-trip a docked constant: save it, check the element's namespace, and reload it through `Create`.